When a game has no saved "era" entry, loading should not create a fresh era object up front. The era data should stay at its plain empty default so that a new game's era setup is not pre-empted or overwritten by an object made during loading.

When loading, the code reads the "era" string from SaveGame. If that string is null it builds a fresh EraData with new EraData(); otherwise it deserializes the JSON. On a new game this runs whatever EraData's constructor does during loading. That is probably too early, and it makes a brand-new game look as though it already has era data. I want the missing-save case to give default(EraData) instead. I am keeping the null check and the deserialize branch as they are.

The effect depends on what EraData is, and I still need to check that. If it is a class, default means null. Then every reader of eraData, and the later save of "era", has to cope with null or fill it in first. If it is a struct, default skips any parameterless constructor but otherwise gives the same zeroed value. One edge case stays unchanged: the humanResources load also treats the literal string "null" as missing, but the era load does not. A test should check that loading with no "era" key leaves eraData at its default, and that a saved era still round-trips.